The container rewards view is out of step with the components it drives. It calls members that don't match their public API: the container buttons' opened callback, the bonus footer's setup, and the discard button's text and reset calls. Separately, the owned-amount fallback passes the raw item type where the catalog display type is expected, so the "Sell Already Owned" count can come out wrong. The view should build again, and the count should be right.

The view wires _containerButtons.RewardsOpened, calls _bonusFooter.Bind(bonusRewardType), sets the discard label with SetDisplayText and stops it on dispose with Cancel. In the footer, Bind is a protected override with no arguments. Its public setup method is SetUp(GachaBonusRewardType?, Action), which hides the footer on a null type, so SetUp is the call I want. RewardsOpened now lives on the open-all component, next to its SetUseCurrentContainerFlow. The container buttons probably expose their callback as OnContainerOpened, which I still need to confirm. The discard button's text setter and progress reset are probably SetText and ResetProgress; I'll check those against the button class rather than keep the old names. Renaming the calls is better than adding aliases on the components, because aliases would leave two names for the same thing.

The real logic fix is in GetOwnedAmount. When a reward's quantity is 0, the code falls back to the persona's count of items with the same type string. Persona.GetQuantityOfItemsOfDisplayType compares against ItemType.ToHrn(), so passing the raw reward.ItemType would probably never match, and ownedAmount would stay 0. I'll pass reward.ItemType.ToHrn() instead. A test should give a reward with quantity 0 and check that the sell label shows the persona's total for that type. It should also check that a nonzero quantity is used as is, and that dispose still resets the discard button without throwing.